The codebase still uses the old `Daldalio.Lorverio` root namespace. Product code, including this Entra ID password self-service file, should sit under `Daldalio.Adaxes` so namespaces match the product name and all files agree on one root that still compiles.

This file declares `Daldalio.Lorverio.PasswordSelfService.EntraIdIntegration`. It also imports `Directory.Configuration`, `Directory.Connectors.Azure`, `Interop.Adsi.Management` and `Interop.Adsi.PasswordSelfService` from that same old root. The Microsoft Graph usings and the `Task` alias are a separate matter and stay as they are. The rename is project-wide: the sync task, the device policy scheduler and the Azure and on-premise connector files all move from `Lorverio` to `Adaxes`. So this file has to move too, both its file-scoped namespace and every local using. Otherwise the usings point at namespaces that no longer exist.

The rename has to be consistent. Changing just the namespace and leaving the usings, or the other way round, breaks the build. I keep the segments after the root unchanged so only the root differs. I still need to check other references that a compiler won't catch, such as string type names, reflection, config or serialized type names. There is no behavior to test. The test is that the solution builds and the existing tests still pass.